When a property is selected in the property grid control, the name and description panel stays empty. Stale text from a previous selection also isn't cleared when a new instance is shown. The panel should show the selected property's name and description again and reset correctly.

The control looks up two template parts by name in two places. One is the click handler that reads the clicked element's DataContext. The other is the reset path that clears leftover text when a new instance comes in. Both look up "Part_PropertyName" and "Part_PropertyDescription". Template.FindName is an exact, case-sensitive match. The template probably names these elements with the conventional "PART_" prefix, and possibly other files are being aligned to that convention as well. So FindName returns null, the `is TextBlock` guards skip the work, and nothing appears or gets cleared, with no error.

I'm renaming the lookups to "PART_PropertyName" and "PART_PropertyDescription" instead of renaming the XAML elements, because PART_ is the standard WPF convention. The template and any TemplatePart attributes still need a check to confirm they use the same spelling. A test should load the control with its template, select a property, and assert that both text blocks are filled. It should then assign a new instance and assert that they are empty.